Yogiyo order parsing misreads some receipts. When an item has no empty line before the next separator line, later lines from the following section can be folded into its name as a wrapped continuation. The separator search skips the line it is given, so a separator sitting right at that position is missed. Payment lines with leading or trailing spaces are also not always read correctly. Item names should stay within their own section, separators should be found where they are, and payment should parse regardless of surrounding whitespace.

Three problems here. findNextLineSeprator calls Array.FindIndex from index + 1, so the line at index is never tested against mParttenLine, and a separator exactly there is missed. The intended contract is "search from index", so I start there and reword the summary to match. The existing catch path still gives -99 when FindIndex rejects the start index. I haven't traced every caller yet. Any caller that already passes a position past its current line now has that position tested too. Any caller that passes the current line, and relies on it being skipped, would now get that line back, so each call site still needs a look.

In the two item-name branches, findIndex4 looks for the next empty line anywhere after i + 1. If the item block has no empty line before the separator, it finds one in a later section, findIndex4 > i + 1 holds, and unrelated lines get merged into menuName. Limiting the search to the count findIndex3 - (i + 1) keeps it before the separator, so FindIndex returns -1 and no wrap is taken. I'd rather bound the search than check findIndex4 < findIndex3 afterwards, because the bound says plainly what the search is meant to cover. The catch is that a negative count throws. findIndex3 has to be at least i + 1 at both call sites, and I need to confirm it can't be -1 there or that an enclosing handler covers it. A count of zero simply gives -1.

For payment, I pass text.Trim() to parsePayment so padded lines parse the same way as clean ones.

Tests should cover a separator at the start index, an item followed directly by a separator with an empty line only later, a real wrapped name before the separator, and a padded payment line.